The GLASS export runs the GLASS macros, but the tables they leave in the analysis database are the analysis program's own output: RIS and test-measurement tables, and isolate-listing summaries, with rows named by macro. They are not in the shape GLASS needs (specimen, pathogen, sex, origin, age group, antibiotic and per-category counts, or patient counts). So the exported RIS and samples files, and the validation that reads the database, have nothing in the right form. The database should hold proper GLASS RIS and samples tables built from the macro output, and the CSV values should not depend on the machine's locale.

Today the export runs the analyses. If the run was not cancelled and the SQLite database exists, it goes straight to WriteGlassFiles, which writes each table row to CSV. Each header field is filled from the row when the table has that column; COUNTRY, YEAR and BATCH_ID are filled in from the arguments. Nothing in this path turns the macro output into GLASS rows. The only tables in the database are the ones the analysis wrote, and those carry MacroName, CODE1 and CODE3, ORGANISMS, DRUG_CODE, percentage columns and number-tested or NUMPATIENT, not GLASS fields. Values also go through DatabaseHelper.NullSafeString, which probably formats numbers in the current culture.

So I want a step between the analysis and the file writing that reads every table carrying a MacroName column and builds two new tables, "GLASS RIS" and "GLASS Samples", in the same database. I'll take the column names from Validation.CommonRoutines, Validation.RIS.CountColumns and Validation.Samples.PatientsColumn so the validator and the writer agree on one layout. I could change the macros to emit GLASS rows directly. But the macros are what MacroPreparation produces, and their output shape belongs to the analysis program. I could also reshape in memory inside WriteGlassFiles. Validation reads the database, though, so the tables have to exist there.

For each row, the specimen is the text after the last " - " in the macro name, as in "GLASS RIS - BLOOD". The sex comes from CODE1, mapped through LorneRia_DataFields.GENDER. The origin comes from CODE3, and becomes the UNKNOWN stratifier code when it is blank. Age group is always UNKNOWN, because the analysis gives none. A table with the number-tested column is RIS. Its organism is mapped through the PATHOGEN list, and rows whose organism has no GLASS code are skipped. The four counts are rebuilt from PERC_RES, PERC_INT, PERC_SUSC and PERC_NS times tested over 100, rounded, with a null percentage counting as zero. The remainder of tested goes into the next count column, and the last count column is 0, since the table has no count of isolates without a test. A table with NUMPATIENT gives a samples row instead.

There are edge cases. Rounding means the four counts need not add up exactly to tested, so the remainder column carries whatever is left after them. Null organisms or unmapped codes must drop the row and not throw. Empty CODE3 must not leave an empty origin. The new tables are created with INTEGER columns for the int-typed columns and TEXT for the rest. Each row is inserted with parameters. I assume the database is fresh per run, so CREATE TABLE will not collide. That still needs a look.

Two more things have to change. WriteGlassFiles should format values with Convert.ToString under CultureInfo.InvariantCulture, so counts and any decimals come out the same on any locale. Validation's ReadTables currently picks a table as RIS or samples only by whether it has the antibiotic column. Now that the analysis tables sit in the same database, it would pick up macro output too. So it must also require the specimen column, which only the GLASS tables have.

A test should run WriteGlassTables on a small database with a RIS macro table and a samples macro table. It should check that the specimen is parsed from the macro name and that sex is mapped. It should check that a blank origin becomes UNKNOWN, that an unmapped organism is skipped, and that the counts derived from the percentages are right, including the null-percentage case. It should also check that ReadTables returns only the two GLASS tables, and that a CSV written under a comma-decimal culture still uses invariant formatting.